In the InfiniteScroll component, the two fields that hold the anchor and pivot points for list items are called vec1 and vec2. The names say nothing about their purpose, so readers have to check the doc comment or the usage to learn which one serves vertical lists and which serves horizontal ones. The fields should have names that state their role. Behavior must not change.

InfiniteScroll keeps two private Vector2 fields. vec1 is (0.5, 1), the top-center point, and vec2 is (0, 0.5), the left-middle point. When an item's RectTransform is set up, the code checks scrollDirection. For Vertical it assigns vec1 to pivot, anchorMax and anchorMin, and otherwise it assigns vec2. The code works. The problem is that the names are opaque, and the summary comment has to explain which vector is which. I'll rename them verticalAnchor and horizontalAnchor, update the six assignments in the branch, and reword the summary to use the new names.

Another option is to compute the vector inline from scrollDirection, but keeping two named fields is closer to the current structure and keeps the change small. Both fields are private and have no attributes, so they probably aren't serialized, and renaming them should not break any saved scene data. I'll still search the project for other uses of vec1 and vec2 in this class before finishing. No values change. A test, if one is written, only needs to confirm that vertical items still get top-center pivot and anchors and horizontal items still get left-middle.